Two card-terminal problems make the POS answers unreliable. With the Melli device, asking for the balance returns an empty answer straight away instead of the terminal's reply. A call can also hand back what an earlier call received. With AsanPardakht and Pec, looking up a sale by bill number reports success with whatever transaction the terminal did last, even when that is a different bill. Each call should return its own reply. A lookup for a bill that is not there should say that no transaction with that bill number was found.

In the Melli utility, replies arrive through OnDataReceived into the shared _pc field, and _resultIsReady marks when a reply is in. The balance method, probably the one that ends by building a fresh JudCashFromPerson with ErrorMessage set to "", returns that empty object without waiting. The other methods never reset _pc or _resultIsReady at the start, so a later call can return an earlier reply. My plan is for every method to first clear _resultIsReady and set _pc to an object whose ErrorMessage is the "no answer from the card terminal" text. The balance method then polls _resultIsReady the same way, sleeping 100 ms and giving up after 3001 rounds. If nothing arrives, the caller gets the timeout message rather than a false success.

For AsanPardakht and Pec, DoSyncInquiry answers with the terminal's last transaction. Today an ErrorCode of 0 is treated as a match. I also want InvoiceNumber to equal posreqdata.BillNo. When the code is 0 but the bill differs, ErrorMessage becomes "تراکنشی با این شماره فاکتور یافت نشد". Otherwise the device's ErrorMsg is kept.

The tests need to change to match. The Melli balance test can no longer expect an empty ErrorMessage. It should expect null on a good reply. It should then send a 1500 sale as M-6 and check that the BillNo is echoed back. A second GetBalance should then be 1500 lower, which proves each call gets its own answer. The AsanPardakht test should also inquire about A-0 through both utilities and expect the not-found message.